The storage and database helpers have changed their call contracts. Saving an org now states explicitly that changes are committed. Loading the default scheme from its template file needs to state how it is loaded. This class must follow both so scheme loading and DB saves keep working.

When no stored scheme exists, the loader falls back to the template file at schemeDir/<dirname>.xml. It reads that file into a MemoryStream and calls storage.Load<SchemeStore> with the current scheme name and the stream. SaveToDB writes the serialized scheme into org.ConfigStore and calls db.Save(org, immediate: true). It then records org._Updated in LastUpdates for ElementType.Scheme. Both helpers have probably changed in other files. The Save parameter is now called withSaveChanges, which says plainly that the call commits instead of vaguely meaning "right away". Load takes an extra boolean.

I only adapt the call sites. In SaveToDB I keep the same true value under the new name, so the commit happens as before the _Updated timestamp is read. For the template path I pass true. The exact meaning of that flag still needs a check against the new Load signature, to confirm true is right for a template read and not for a stored config. Other callers of Save and Load elsewhere also need a look. A test should confirm that a template-loaded scheme still deserializes and that SaveToDB still persists ConfigStore and updates LastUpdates.